In TreePause.NetDelta, the local that holds the current network time is called `sent`. The comment beside it talks about "now", and the name suggests a send timestamp. Rename it so it reads as the current clock reading and matches the comment, with no change in behaviour.

NetDelta reads ZNet.instance.GetTimeSeconds() into a local only when AuthoritativeClock is set, and 0 otherwise. It computes the span since netOpened, but only if netWorld is the same object as the current world. It restarts the session when the clock is off, the world differs, or the span is negative or above 10. The local is named `sent`, yet it is the current time. The comment explains the logic in terms of "now" (begun at 50, now 53 gives 3). That mismatch makes a reader think a message timestamp is involved.

I'm renaming the local to `now` in all three places: the read, the span calculation and the reset of netOpened. I'm keeping the comment as it is, since it already says "now". Nothing else changes. The conditions, the 10-second bound and the return value all stay the same. No test is needed beyond the existing behaviour still holding.